The main MixLab window has grown into one large class. It holds the model, the grid data, mixture binding, labelling and calculation all together. I want labelling and calculating a saved mixture to be their own windows, and the main form's code split by concern. Behaviour must stay the same, but the code should be easier to find and change.

Right now this part of frmMain declares the IMixLab Model and the PhysicalHazardStatements and Ingredients binding lists. It also pulls in a long set of usings: error handling, client security, translation, WinForms UI helpers, several MixtureCalculation domain namespaces, the product selection bar, logging, Unity, ServiceModel, Linq.Expressions and Resources. Most of that serves code that I am moving out. Mixture binding, the grid and combo lists, and the test helpers go into another partial frmMain file. Labelling and calculation become separate forms that get IMixLab through the CommonServiceLocator ServiceLocator.

Since frmMain is partial, each field can be declared in only one part. Model and the two lists have to leave this file wherever another part declares them. I still need to check which part ends up owning them. What stays here, such as SetIngredientInfo, should only need Framework.Common, collections, Linq and WinForms. I have to make sure nothing left here still relies on a dropped namespace. The Unity reference may become unused project-wide, which also needs a look.

For testing, the project should build cleanly. Loading, saving, labelling and calculating a mixture should give the same results as before.